The DataAccess helper classes expose methods with cryptic two-letter names such as tF, tQ, tD and tc. The same name means different things on different classes, so callers are hard to read and easy to get wrong. The stack and builder should offer clear, self-describing method names instead.

ValueStack wraps a Stack<Object> and exposes tF to push, tQ to pop and tD for the count. InfoBuilder already has Append and Build, but it also carries duplicates: tF appends, tc returns the text, and tQ gives the length. Across these classes tF means push on one, append on another and a key lookup on the record map, and tQ means pop on one and length on another. That overlap is the real hazard. I'll rename the ValueStack methods to Push, Pop and Size. On InfoBuilder, tQ becomes Length, and I'll drop tF and tc outright rather than rename them, because Append and Build already do exactly that job.

Every caller has to move over. That includes the expression parser's operator and operand stacks and the SQL builders that chain tF and finish with tc. The map, enumerator and ObjectList helpers get the same treatment, and StringHelper2's short names get spelled out. Behaviour must not change. A test should check that Pop returns values in LIFO order and that Size tracks them, and that Length and Build on InfoBuilder match what Append accumulated.